Two spots in this paged data source mix up grid row indexes with indexes into the loaded table. When a row is deleted, the wrong cached page can be shrunk. Search by value also starts at the wrong place and returns a table index where callers expect a grid row index. Both need to translate correctly between grid positions and table positions, so deletes and searches land on the right rows.

The deletion handler walks DataObject.DefaultView to find the deleted row, so `i` is an index into the loaded data, not a grid row index. It then passes `i` to GetPosition, which looks up a position by grid index, so the page whose `To` it decrements can be the wrong one once grid and table offsets differ. The fix is to look the page up by data position with GetPositionByDataPosition. I keep the comment's note that later pages' DataFrom offsets are left unchanged, and I only fix the comment's wording ("table index").

The search method has the opposite problem. It hands the grid `startIndex` straight to CDataSearch.Search over DefaultView and returns its result unconverted. I want to resolve the page for `startIndex`, convert it with GetDataPosition, search, and map a non-negative hit back through DataPositionToPosition, still returning -1 on a miss. If no page covers `startIndex`, I fall back to using it as-is. That is probably right before paging kicks in, but it deserves a look. Tests should cover a delete and a forward/backward search in a later page, where the grid and data offsets differ.